The CopyToDirectory helpers in the FileInfoExtensions module can only be called as plain module functions, for example CopyToDirectory(file, dir). Callers expect to write file.CopyToDirectory(dir), the way the module's name suggests. All three overloads should be callable with member syntax on a FileInfo, and calling them as module functions should keep working.

FileInfoExtensions is a Public Module, and each CopyToDirectory overload takes a FileInfo as its first parameter. The overloads accept a DirectoryInfo target, a String target, or a DirectoryInfo target with an overwrite flag. None of them carries the Extension attribute, though, so VB does not bind them as extension methods. In VB a module function only becomes an extension method when it has that attribute, so member-style calls on FileInfo fail to compile. I'll add Extension() to each overload next to the existing SuppressMessage attribute. Other overloads in the module that are not part of this work should be checked too. Adding the attribute does not change the signatures, so the String overload's internal call to CopyToDirectory(file, targetDir, False) still resolves.

The file needs an Imports for System.Runtime.CompilerServices, or the attribute has to be fully qualified, and I still need to confirm which is in place. One thing to watch is name clashes: FileInfo has its own CopyTo, but no CopyToDirectory, so instance members won't shadow these. Tests should call each overload with member syntax, check the returned FileInfo's location, and check that an existing target throws IOException when overwrite is False.